Typing an address whose number part is too long, for example a ten-digit or longer value, can make address parsing fail with an overflow error instead of being rejected as a bad address. Overlong numbers should be refused like any other badly formatted address, while short ones with leading zeros still work.

The format check trims and upper-cases the input, then matches an optional A, H or W followed by one or two dot-separated digit runs. Each run is `[0-9]{1,}`, so any length passes, and the later Int32 conversion of the numbers can then probably throw an overflow exception instead of taking the bad-format path. I could catch the overflow around the parses. But tightening the regex keeps all format rejection in one place. I'll allow `0*` followed by one to nine digits for each number. Nine digits stay below the Int32 maximum, and leading zeros add nothing to the value, so padded input still parses.

The cost is that ten-digit values which would fit in Int32 are now rejected. That seems an acceptable limit for addresses, and I'll note it in a comment. A test should show that a nine-digit number and a heavily zero-padded number are accepted, with and without the dot part and the area letter. It should also show that a ten-significant-digit number in either position gives the ordinary format failure and no exception.